The electronic-document sending code is cluttered with the same two-line pattern over and over: it creates a throwaway `Factura` or `Entidades.Client.Fe` client object in a local variable (`Fad`, `Fe`) only to await one call on it. The same pattern repeats in the sibling routines for other document types. This makes the SRI status handling harder to read and review. I want these spots tidied across the sending code so each status or sent-flag update reads as one clear statement. What gets stored and when must not change.

Right now, wherever this routine reacts to the state the SRI service reports, it declares a fresh `Factura Fad = new Factura();` and then awaits `Fad.ActualizarStatusSRIAsync(code, numero_, VariablesGlobales.CodEmpresa)`. The codes are "DEV", "ERR", "NOA", "AUT" and "FIR", chosen from `respuesta.getEstadoComprobante()` or, in the later branch, from `row.ToString() == "AUTORIZADO"`. When `enviado` is true it does the same with `var Fe = new Entidades.Client.Fe();` before awaiting `ActualizarEstadoEnvioAsync(factura.getClaveAcc(), 1)`. The local is never used again after that single call. It exists only to hold the receiver.

That is the whole problem. It is noise, repeated in every branch of deeply nested if/else ladders. The local named `Fe` also reads awkwardly inside a namespace that already ends in `Fe`. I plan to construct the object inline and await the call on it directly, for example `await new Factura().ActualizarStatusSRIAsync("AUT", numero_, VariablesGlobales.CodEmpresa)`. The other sending routines get the same treatment, whether their locals are `clfact`, `clfe`, `objrem`, `objFec`, `GFE` or `GCreditos`. That keeps the style consistent across document types.

This does not change behavior. C# evaluates the receiver of `new X().M(args)` before the arguments, the same order as declaring the variable first. The arguments are plain values anyway: string literals, `numero_`, `VariablesGlobales.CodEmpresa`, `factura.getClaveAcc()`. Each call already got a brand-new instance, so object lifetime is the same. Nothing was disposed before, and nothing is disposed after. If any of these client types turns out to hold resources, that is a separate question that still needs a look. I am not introducing it or fixing it here.

The code itself suggests bigger cleanups, and I am deliberately not doing them now. The nested ladders could become `else if` chains, as some sibling files already use. The state-to-code mapping could also become a lookup. Either would touch control flow and the "any other state leaves the status unchanged" rule the comments describe. That includes the empty-state case, which the first ladder's comment explicitly calls out. Keeping this step purely mechanical makes it easy to verify line by line. The ladders stay exactly as they are, conditions included, and so does the place where `GuardaResultadoDoctoAsync` is called. The AUT/FIR re-mapping after sending also stays in place.

Edge cases to keep in mind: an unrecognized or empty state must still cause no update at all. The sent flag must still be written as 1 only inside `if (enviado == true)`. Neither changes, because only the statement bodies are rewritten and every guard is left alone. I also need to check that no branch read a local like `Fad` or `Fe` later in the same scope. They are all block-scoped inside the braces, so the compiler would flag it if one did.

For tests, I want one check per reported state. "DEVUELTA", "ERROR", "NO AUTORIZADO", "AUTORIZADO" and "FIRMADO" should each produce exactly one `ActualizarStatusSRIAsync` call with DEV, ERR, NOA, AUT and FIR respectively. Each call should carry the document number and company code. An unknown or empty state should produce none. `ActualizarEstadoEnvioAsync` should be called with the access key and 1 only when sending succeeded. The same expectations apply to the credit-note and other document routines given the same cleanup.